The compiler sources no longer build against the current common library. The object type enum now uses PascalCase names such as SoftKeyMask and Proxy instead of the old all-caps ones, and the Message namespace import is stale. The compiler needs to build again without changing what it does.

This file checks whether a proxy's referenced object is a soft key mask, and it counts them because only one soft key mask is allowed. The check compares the type against ObjectType.SOFTKEYMASK. The shared ObjectType enum has probably been renamed to PascalCase members, so that name no longer resolves. The right fix is to follow the renamed member, ObjectType.SoftKeyMask, and keep the counting logic as it is. I should not add an alias or a local constant. The file also imports Solnolia.Common.Components.Message, which nothing here seems to need any more, so I drop that import. I still need to check whether the Xml or Utils imports supply anything that Message used to provide.

The same rename affects other files. Proxy checks and Proxy's constructor move from PROXY to Proxy, and several siblings lose the same Message import. A test should confirm that a project with two soft key masks still reports the "only one softkeymask" error. It should also confirm that a project with one soft key mask compiles cleanly.